Impedances in this analysis table exist only as preformatted "R ± jX" strings. Other code cannot get the same text for a given R and X, and the host's XR column converter cannot get at the numeric parts. Both should be available, so that every display of an impedance matches the table and converters work from the actual numbers.

Today the TableDataSet constructor builds each entry of Impedances inline. It reads the float R and X columns for each column prefix and formats them with four decimals. The sign is chosen with x < 0 ? "-" : "+", and the magnitude comes from Math.Abs(x). That format lives only inside the loop, so any other place that wants the same text has to copy it. The numbers themselves are gone once the string is built, which leaves the XR column converter with nothing but text to parse.

I will add a public static FormatImp(double r, double x) that reproduces the same format string. I will also add a small nested Impedance class with R and X as doubles, for the converter to read. The constructor loop keeps its own inline String.Format for now. Leaving it alone avoids touching the float-to-double path, though the two copies now have to stay in step. Wiring the converter to Impedance probably happens elsewhere and still needs a look.

A test should pin down that FormatImp gives the same text as the table for a negative X, a positive X and X equal to zero. At zero the sign comes out as "+", because the check is x < 0.